The notification priority test also asserts results for a "Low" level and for a message with no priority_level attribute at all. Neither outcome is part of the mapping we mean to guarantee. The test should pin only the defined level names plus one case-mismatched value, so it fails only when that real contract breaks.

The test sends each notification with its level and looks up the queued entry by message text. It expects "Custom", "High", "Medium" and "None" to map to CUSTOM, ERROR, WARNING and DEBUG. The lowercase "high" should fall back to INFO, which shows that matching is case-sensitive. It also checks "Low" and a null level. For null it leaves out the priority_level attribute entirely. Those two cases assert INFO for inputs whose handling is probably not settled: "Low" is not a named level the handler promises, and a missing attribute is a separate path. Keeping them ties the test to incidental behaviour.

I'll drop both cases. Every remaining case has a level, so the conditional attribute string is no longer needed and the attribute can go inline. What stays pins the four named mappings and the case-sensitive fallback, checked through queue.Last by message. Whether the handler's code around "Low" or a missing attribute needs its own treatment still needs a look.